On the sale screen, payment values read from the database that are not counted as revenue do not spread across columns the way the other digital payment values do. Also, the numbers panel collapses but does not come back when toggled again. Both should behave consistently.

In the loop that runs lineCountPayment times, gridDigitalReadedFromDB gets a star-width column plus a fixed 5-unit spacer for each payment line. gridDigitalReadedFromDBNotRevenue gets no columns there, so anything placed in it probably lands in one column and overlaps. I'll give it the same star-plus-spacer pair in that loop so both grids share a layout. The column indexes used when filling the not-revenue grid still need a look to confirm they expect this star/spacer pattern.

The gridNumberse toggle sets Visibility to Collapsed in one branch, but the branch meant to show it again only runs when Visibility is Hidden. Nothing in that handler ever sets Hidden, so after one collapse the panel probably stays gone. Checking for Collapsed as well would work, but a plain else is simpler: any state that is not the hide case becomes Visible. A test should toggle twice and confirm the panel is visible again, and check that the not-revenue grid has two columns per payment line.